The mailbox-loading code in the MailExport form calls helpers with meaningless names such as OaM5BZ, agj and sECc6. A reader cannot tell what each call does. Give these helpers names that state their purpose, with no change in behaviour, so the loading flow is easier to follow and maintain.

Right now backgroundWorker3_DoWork calls OaM5BZ. The completion handler calls agj and then hides pnlLoadingMailboxes, and in edit mode there is more work after that. Another path sets ProcssUpdater to RunListUserDetails and then calls sECc6. Going by where they are called, OaM5BZ probably loads the tenant's mailboxes on the worker thread, agj probably fills the target mailbox list on the UI thread, and sECc6 probably loads mailboxes while reporting progress through the updater. I'll call them LoadTenantMailboxes, ListTargetMailboxes and LoadMailboxesWithProgress. I should still check their bodies to confirm those meanings before settling on the names.

This is a rename only. Each method's definition must change along with every call site in other files. I also need to search for any use through reflection, strings or event wiring. The order of calls stays the same, including ProcssUpdater being set before the load starts. No behaviour changes, so a clean build plus the existing mailbox-loading flow is enough to check it.